In the SmartLight function-state update, a correlated or provided signal that has no cached row makes the whole update throw a KeyNotFoundException. This interrupts the refresh of the rows that remain. Such signals should be skipped quietly, the same way a cached row of a different type is already skipped. The remaining rows should still get their live values.

Right now, for each correlated signal the code builds a key with DictionaryKeyBuilder.GetKey(correlatedSignal, false). It then indexes rowCache directly and casts the result to SubRowFunctionStateViewModel with as. The null check that follows only catches a cached row of another type. If the key is absent, the indexer throws before the cast is reached. The provided-signal loop has the same flaw with keyProvidedSignals. The existing comments even admit this. So one signal with no row in the cache aborts the update for every signal after it.

I want a missing key to end up in the same place as a wrong-typed row, which is null. That way the existing null check handles both cases and nothing inside the if blocks changes. I'll guard each lookup with ContainsKey and fall back to null. TryGetValue would avoid the second lookup, but it needs an extra out variable and a separate cast. The ContainsKey form keeps each site to one line, and the cost here is minor. I'll update both comments so they say a missing key is skipped. A test should set up a row whose correlated and provided signals are partly missing from rowCache. It should check that no exception is thrown, that rows which are present still get LiveValue and LiveValueTooltip, and that a wrong-typed cached row is still ignored.